In the chart grid panel, the Cell children are never measured, so they get no DesiredSize and lay out incorrectly. Also, the empty Canvas added alongside each non-X header is not placed in its header's row and ends up in the wrong row. Both kinds of child should be sized and placed correctly.

In the measure override, each child is measured with availableSize only when it is not a Cell; the loop then continues. Cells skip Measure and go straight to the cell-specific logic. WPF expects every child to be measured before arrange. An unmeasured Cell keeps a zero DesiredSize, which probably makes later layout or arrange sizing come out wrong. The fix is to call child.Measure(availableSize) once for every child, before the Cell type check. The non-Cell path still continues as it does now, and Cells still go on to their own handling. The infinite availableSize substitution happens before this point, so it still applies to both kinds of child.

When header elements are built and isX is false, a fresh Canvas is added with no row set. It therefore defaults to row 0, so every such Canvas piles into the first row instead of sitting with its header. I'll keep a reference to the Canvas and call SetRow with the same row variable the header uses. A test should check that every Cell child has a non-zero DesiredSize after measure. It should also check that each non-X header's companion Canvas reports the matching Grid row.